The member card service has misleading method names. The method that saves a single member card is named as if it inserts a member level. The batch insert and the "get all card numbers" calls also carry typos. This confuses readers and invites misuse. The names should say what the methods actually do.

In this controller, both code paths that add a member build a MemCard. Each then calls _mService.InsertMemLevel(card) and logs "会员添加成功". The service implementation simply inserts the MemCard into the card repository, so the name is wrong rather than the behaviour. The interface carries the same confusion, along with BatchInert and GetaAllID. Renaming on IMemCardService and its implementation to InsertMemCard, BatchInsert and GetAllCardIds fixes this at the source. Adding aliases would leave two names for one operation, which I want to avoid.

Every caller has to follow the rename: this controller's two add paths, the Member area controller, and the tests that seed cards. The goods service probably has the same BatchInert and GetaAllGoodsID names and is worth renaming alongside. There is no behaviour change. The existing tests that insert a card and look it up by CardId should pass unchanged under the new name. A successful build confirms that no caller still uses the old name.